The Gates step of the board tester only writes PASS/FAIL into its two list boxes. The Gates grid's Result column and the Gates LED stay blank, unlike the other sections. They should show each state's result and the overall outcome, so operators can read the outcome at a glance.

Today the false-state check adds "PASS" or "FAIL" to GatesFalseStateLB, and the true-state check adds a result based on I404IOState.digital.gate to GatesTrueStateLB, both inside UI-thread lambdas. GatesPass is then set from success. Nothing touches GatesDataGrid or GatesLED, so the grid and LED never show the outcome. The simplest fix is to paint them in those same lambdas, where the values are already at hand. Then the grid, list boxes and LED always agree. In the grid, row 0 is Active and row 1 is Inactive, and cell 1 is the Result column. Each cell gets a "PASS" or "FAIL" value and a Lime or Red back colour.

The Inactive row uses success at the false-state point, which is that check alone. The Active row should mirror the gate state itself, exactly like GatesTrueStateLB. The LED takes success in the second lambda, which is probably the combined result, so it should go red if either state fails. A test should drive a failing active gate and a passing inactive one. It should then assert that the Result column reads FAIL, PASS, that row 0's cell is Red, and that the LED's OnColor is Red.